When a new version of the client starts for the first time, the shipped users' configurations do not make it into the local database. They should be imported exactly once per version, on that first start. Otherwise users keep running on stale local data after an upgrade.

InitLocalData logs a step, calls CheckUpdateLocalDB and then goes on. Nothing ties the local database to the installed version, so a newly installed version never re-imports the configurations it ships with. STSHelper.NeedClearSTSDB already tells whether this version has been recorded yet. I'll check it inside the try, call LocalClientService.InitLocalDataBase when it returns true, keep that result in isFirst, and then call STSHelper.SetVersionInfo so later starts skip the import. I do this before CheckUpdateLocalDB because that step should then run against the freshly imported data. SetVersionInfo only runs after InitLocalDataBase returns, so probably a throw leaves the version unrecorded and the next start retries.

In CheckUpdateLocalDB, IsCheckedLocalDB is currently reset to false only inside the branch that holds the nested catch. I move that reset to the end of the method so the flag always clears and cannot stay stuck at true.

A test should pin down three things. The import runs once on the first start of a version and not on the second. isFirst reflects what InitLocalDataBase returns. IsCheckedLocalDB ends up false on every path.